The XML-serializable classes for the eSocial evtBasesFGTS event (schema v02_05_00) cannot represent the event's content. The root EvtBasesFGTS class only carries its Id attribute. The per-establishment/lotação class EvtBasesFGTSInfoFGTSIdeEstabLot is empty, so the per-worker FGTS data under it cannot be read or written. Serializing or deserializing a real evtBasesFGTS document therefore drops that data. The classes need to round-trip the full hierarchy.

Today EvtBasesFGTS declares only idField, exposed as Id with an XmlAttribute of DataType "ID". EvtBasesFGTSInfoFGTSIdeEstabLot has no members at all. So XmlSerializer has nothing to bind the infoFGTS child of the event to. It also has nothing to bind the repeated infoTrabFGTS elements inside ideEstabLot to. The cause is missing members, not a namespace problem: the XmlType attributes already point at the v02_05_00 namespace. I fix it the same way as the sibling event classes (evtDeslig, evtPgtos, evtAqProd, evtComProd), keeping the xsd.exe-generated style. EvtBasesFGTS gets a private infoFGTSField and an infoFGTS property. A constructor creates a new EvtBasesFGTSInfoFGTS, so callers building an event can fill it in without a null check. EvtBasesFGTSInfoFGTSIdeEstabLot gets an array property infoTrabFGTS marked XmlElement("infoTrabFGTS"). That makes the repeated items serialize flat, without a wrapper element.

The array is left uninitialized, so it is Nothing until set, and code iterating it must allow for that. I still need to check that the EvtBasesFGTSInfoFGTS and EvtBasesFGTSInfoFGTSIdeEstabLotInfoTrabFGTS types exist in this namespace with matching names. A test should deserialize a sample evtBasesFGTS with several infoTrabFGTS entries and confirm the count and order. It should then serialize back and check that infoFGTS and each infoTrabFGTS appear in the right namespace, and that Id is still an attribute.